Dragging the timer window works, but the press and move handlers each convert the mouse position to screen coordinates with the same convoluted conditional. I want this reduced to one plain, consistent conversion so the drag code is easy to read, with dragging behaving as it does now.

Both handlers check whether the sender is a Control other than the form. If it is, they call PointToScreen on that control. Otherwise they call it on the form. When the sender is the form itself, both branches do exactly the same thing, so that part of the check is redundant. The fallback only matters when the sender is null or not a Control. I'll convert through ((Control)sender) directly in both places so the mouse-down point stored in dragStartScreen and the move point in Form_MouseMove are computed the same way.

The one behavioral edge is that fallback. A handler fired by something that isn't a Control would now throw instead of quietly using the form. Even before, that fallback would probably have been wrong, because e.Location would not be relative to the form. The handlers are probably wired only to the form and its child controls, and I still need to check that wiring. A test should show that dragging from the form surface and from a child both move the window by the pointer delta, with no jump when the drag starts.